The phone helpers in this utility class are empty. GetBookTel, GetBookMobile, GetAllBookMobile, GetBookPhone and GenRandMobile all return null, and IsMatchMobile accepts any input. Code that pulls contact numbers out of free text gets nothing usable, and anything that validates a number lets junk through. These helpers need to work. They should find mainland mobile numbers and fixed-line numbers in text and give fixed-line numbers back in one normalized "area-number" form. They should return an empty string, not null, when nothing is found, check whether a string is a mobile number, and generate plausible random mobile numbers, optionally from a given prefix.

Right now every method in the 获取电话号 region is a placeholder. The getters return null and IsMatchMobile returns true. RegexUtil.IsMobile is also a stub that returns true, so the obvious thing to delegate to would not help yet. I need real matching in both places. IsMatchMobile should just call RegexUtil.IsMobile, and that should be anchored to exactly 11 digits: 1, then 3–9, then nine more. That way there is one definition of a valid mobile.

For extraction I want two shared patterns, one for mobile and one for fixed-line, so the single-number and list methods agree. The mobile pattern uses the same 1[3-9] plus nine digits shape. It needs lookarounds so it does not pick eleven digits out of a longer run such as an order number. The fixed-line pattern takes an area code (010 and 02x with three digits, other 0xxx codes with four), an optional '-' or space, then a local number of 7 or 8 digits starting with 2–9. It has the same digit-boundary lookarounds. I use named groups for area and number so I can rebuild "area-number" whatever separator the text used. The Group helper only returns one group, so I call Regex directly here. Every input gets `+ ""` so a null string behaves like an empty one instead of throwing. A miss yields "", which is what Match.Value gives anyway.

GetBookPhone has the evaluatecont flag, and I read it as a priority switch. When it is true, a mobile wins and the fixed line is only a fallback. When it is false, whichever number comes first in the text is returned, and one alternation of the two patterns gives that directly. A mobile starts with 1 and an area code with 0, so the two branches never compete at the same position. I still have to check whether the area group took part so fixed lines come back normalized and mobiles come back as-is.

GenRandMobile takes def as the leading digits and pads with random digits up to 11. An empty or null def starts with "1" and a random digit from 3 to 9, so the result passes IsMobile. A def of 11 or more characters comes back unchanged. I use one static Random instead of creating one per call, because instances created close together can repeat sequences.

Tests should pin down several things. "0755 8888888" should give "0755-8888888", and "010-22345678" should stay as it is. A twelve-digit run should yield no mobile, and null input should give "" and not throw. GetAllBookMobile should return every mobile in order. GetBookPhone should prefer the mobile when the flag is true and take the earlier number when it is false. GenRandMobile("139") should give 11 digits starting with 139, and GenRandMobile("") should satisfy IsMatchMobile.